The multi-logger Excel export misplaces data when the loggers have different column counts. On the data sheet, a two-sensor logger next to a one-sensor logger ends up with headings, titles and values shifted into the neighbour's columns. Title rows write one column too many or too few, and a logger that runs out of records leaves its block unblanked. Each logger's heading, column titles, records and blank padding should sit exactly within its own block. Separately, in the summary sheet, the level-2 lower limit should read as not applicable for a logger in alarm mode 1.

On the second sheet, the multi-device export lays devices side by side. Each device gets a block whose width is counte, which is dataTableColumnNumber plus one. Every offset is computed as i * counte, using the current device's own counte. That only works if all devices share the same width. With a four-column logger followed by a three-column one, the second device's block starts at 1 * 3 = 3, which overlaps the first device's last column. The merged heading region, the title cells and the start column passed by ref to the per-row data writer are all wrong in the same way.

The title row has a second, independent problem. The branches are keyed one too low. The counte == 4 branch writes five cells at offsets 0 to 4, the counte == 3 branches write four cells, and the counte == 2 branch writes three. So a block always writes one cell past its end, into the next device's territory. Because counte is the block width, I'll move each branch up by one: 5, 4 (with and without the illumination flag), and 3. Then the number of cells written equals the width. The comment about the flag choosing titles for a "three-column block" becomes four-column.

For the offsets, the code itself suggests another option: take a single width, such as the maximum over all devices, and keep multiplying. That would leave empty gaps in narrower blocks and still misalign the heading merge with what the data writer fills. So I'll use a running blockStart instead. It is reset to zero before each of the three loops (heading, titles, data rows) and advanced by counte at the end of every iteration. In the data loop, it has to advance in both paths, whether or not the device still has a record at index i, or every later device shifts left.

That else path is itself broken. When a device has fewer records than the row index, it loops p over counte but creates the cell at counte + j * 3 each time. That is the same single cell, at an offset unrelated to the block, so the block is never blanked. It should create blockStart + p so every column of the block gets the empty string and the D28 style. I'm assuming the ref-taking writer fills exactly counte columns from the start column it is given. It probably does, but that still needs a look.

The summary sheet change is small. In the row for the level-2 lower limit, there is a chain that prints Default.NotApplicable when the limit equals Public.UnsedLowerSensor1. I'll add an earlier branch so that when AlarmModeTempValue is 1, the cell also reads not applicable, whatever the stored limit. Exactly what mode 1 means for the second level is not obvious from here. The intent is that the level-2 value is not meaningful in that mode and should not be shown as a number.

Tests should pin down three behaviours. First, a two-sensor USB logger followed by a one-sensor COM logger with only three records. Reading columns 0 to 7 of the data sheet, the title row should be the four titles, then the three titles, then nothing in the eighth column. The first data row should hold both devices' values side by side. The fourth record row should have the first device's values and four empty cells after them, which also covers the padding fix. Second, for the alarm-mode case, export two loggers with the USB logger's level-2 lower limit set to 0. This value is presumably not the unused sentinel, so without the new branch a number would appear. The text after the level-2 lower label should start with Default.NotApplicable.